The marker-index check in the online game code takes a roundabout route: it converts the marker arrays to a general collection type just to read their size. The same kind of needless casting appears elsewhere. The check should read plainly and still reject the same inputs.

`TryGetMarkerIndex` parses the tag as an int. It then casts `gameUtil.objMarkersLeft` and `objMarkersRight` to the non-generic `ICollection` with `as`, and compares the index against each `Count`. The markers are arrays, so the cast only adds noise and a null result that means the same as a null field. I can read `Length` straight off the fields. I still need the explicit null checks, because the `as` result was quietly covering null fields too. The bounds stay the same: the index must be at least 0 and below both lengths, so the shorter array sets the limit.

The same cleanup is worth doing in the files around it. In `GameUtil`, the `(int)` casts on the image list elements are redundant. `as Hashtable` after `hashtableFromJson` is redundant, and so are the string temporaries built only to pass to `Application.OpenURL`. A test should pin these cases: a non-numeric tag returns false, a negative index returns false, an index equal to the shorter array's length returns false, either array being null returns false, and a valid index returns true with the right `index` out value.